Values that bufferme stores encrypted, such as the access and refresh tokens and the saved kids' names, do not come back intact when read. Decrypt should return exactly the string Encrypt was given. Stored values should still not sit in PlayerPrefs as plain text, and input that is not valid Base64 should still make Decrypt throw a FormatException.

Encrypt and Decrypt each build their own RijndaelManaged in CBC mode with PKCS7 padding and a key cut to 16 UTF-8 characters. Neither sets an IV, so each instance probably gets its own random one. In CBC, a wrong IV corrupts only the first 16-byte block. Long values such as the access token come back with a garbled start. A short value like "Anna" fits in one block, so its padding most likely fails to check, and Decrypt throws instead of returning the name.

The fix is to give both methods the same IV: a 16-byte zero array set right after the mode. The code also suggests another route, a random IV stored in front of the ciphertext. That would change the stored format and the Base64 parsing in Decrypt, and Decrypt's doc comment says it must use the same settings as Encrypt, so I keep the format as it is and update the comments to name the shared IV. The key handling, the Base64 output and the FormatException on bad input stay as they are.

A test should store the tokens and a kid's name, then read them back exactly. It should check that the raw PlayerPrefs value differs from the plain name and that "not base64!" still throws FormatException.